When a job ends and no other ped stands within 25 units of the driver, the parked vehicle and driver are left in the world. A delivered car should always disappear, and the payment message should still show, whether or not a bystander is nearby.

EndJob loops over index 0 only and deletes parkVeh1, driver1 and Peds1[0] together, but only when all three exist. Peds1 holds the first ped found within 25 units of driver1. If nobody is that close, the condition fails and nothing is cleaned up. If the array is probably empty in that case, Peds1[0] could even throw before the check finishes. So the car and driver persist. That is the bug.

I could add a separate guard around the whole block, but the nearby ped is not really part of the job. The vehicle and driver are. So I make the outer condition depend only on parkVeh1 and driver1, and delete Peds1[i] inside a nested check that tests i against Peds1.Length before calling Exists. The doc comment needs rewording to match. A test should move the clerk 30 units away, deliver, and then assert three things: the payment subtitle appears, the car is gone, and the clerk still exists.